When a user has no Facebook, Skype or emulator conversation, looking up their sender id throws if the test conversation is also missing. It should just return no id. Searching users by name also throws when a user has no name and an email record without an address.

GetSenderId checks Facebook, Skype and the emulator in that order and then falls back to TestConversations.SenderId without checking for null. When none of the four providers has a conversation, reading SenderId dereferences null. I am switching the fallback to null-conditional access so the method returns null in that case. The doc comment should then say that null is a valid result. Callers that assume a non-null id still need a look, because they may now receive null where they used to get an exception.

HasThisName has the same kind of gap. When Name is empty it checks only that Email is not null, then calls ToLower on Email.Email, which can itself be null. Checking Email?.Email instead covers both levels. Tests should cover a user with no conversations at all, and a search for a nameless user whose email record has a null address, which should return false.